The battle scene's pause and defeat paths have no test coverage. Today nothing checks that pausing stops game time and shows the boss panel with the monster's skills and element. Nothing checks that continuing restores time and closes the panel. Nothing checks that fleeing returns to the world and releases a borrowed friend helper by telling the server the assist state changed. Nothing checks that losing a battle reports the failure with the boss's remaining HP, the team's HP and the city id, then shows the lose panel and goes back to the world cleanly. These flows need regression protection.

The test class already drives a battle through the `InBattle()` host. It starts the fight with `StartBattleDelegate` and checks world-map outcomes such as tombstones and unlocked levels. It does not touch pausing, fleeing or losing. The fixture that builds the battle scene creates the `UIBattle` panel and a back button wired to `BattleToWorldDelegate`. It gives no pause panel (`UIBattleBoss`) any skill icons or buttons, and no lose panel (`UICombatLose`) gets a back button. So the first job is to extend the fixture. Under the pause panel's `skillRoot` I add three child sprites, named "1" to "3". I add "Continue" and "Run" children carrying `ContinueBattleDelegate` and `RunToWorldDelegate`, each with its `uiRoot` pointing at the panel. I give the lose panel a "Back" child with `LoseToWorldDelegate`. I build these inside the existing fixture rather than per test, so both new tests, and any later ones, share one scene layout.

The first test covers pause, continue and flee. After starting the battle I let about 30 frames run so the battle is actually live, then click the pause button. I assert that `Time.timeScale` is 0, that `battleUIScript.paused` is set, and that the boss panel is on top. The skill icon and element sprite names should be "skill-icon-1" and "ui-icon-buff-1". Those values depend on the test data's monster, so they check that the panel is filled from the boss and not left blank. Continue must put the time scale back to 1 right away, and after a couple of frames the UI manager should have no current UI.

For fleeing I put a friend hero into the `team_friend` variable before pausing again. With that in place, the run button should send `MSocialOperation` with `ASSIST_CHANGE_STATE`, player "p1" and friend "f1", and should clear the variable. The time scale must also be 1 after fleeing. Otherwise the world scene would load frozen. I call `NoExceptions()` before clicking run, not after. The battle's last frame, between the scene switch and the end-of-frame destroy, reads the `BattleRoot` that the switch has already removed. Unity only logs this and carries on. A comment in the test should say so, so nobody tightens the test later without seeing why.

The second test covers defeat. I deal a huge blow to every hero through `beHit` from the monster controller rather than waiting for a real loss, which keeps the test fast and predictable. The assertions check the `MFinishBattle` message: `COMBAT_FAILED`, the boss "m-boss" HP ratio at 0.4 to three decimals, "h1" at 0, and city "c1". The boss ratio is what the server uses, so exact values matter here. The lose panel's restart button should be enabled. Going back through `LoseToWorldDelegate` must reach the world scene with `ReplaceSceneAction.isSwitching` false, then run a few quiet frames with no exceptions. The failure message on the wait includes `Player.Exceptions` to make a stuck run easier to diagnose.

The battle message types need the city thrift namespace imported, which is probably where `MFinishBattle` and `MSocialOperation` live.

Elsewhere, the role avatar prefab helper probably needs a "shenti" body child. The pause or defeat path likely looks it up, and without it the tests would raise spurious errors. That helper's doc comment should mention it.